Two faults show up in FM experiments. First, an order whose Envs string has a bar straight after a closed group, such as {Random={Environment=h.lvl}|Text=hello}, does not load the group's environment the way a plain order does. Second, object highlighting loses colours. Tinting one object and then another turns the first plain white instead of its own colour. A highlight left over from the study phase can also wipe out the recolour the change phase applies. Any order string should load, and every object should keep its real colour, because the recolour is the change participants must spot.

In FM_ObjectChange, SelectObject tints every child renderer green through its own material instance and saves nothing beforehand. ClearSelection then writes Color.white to every child renderer of selectedObject. An object that started red, like a cup with colour 1,0,0 in the level file, comes back white as soon as the player tints something else. There is a worse case too. When the study phase ends and the change phase starts through ChangeT(1), a highlight may still be on an object. If that object is then recoloured, a later ClearSelection writes over the new colour, and the change the participant is meant to find is gone.

I don't want to restore "white or whatever the material started as", so I'll keep a dictionary from Renderer to its colour. SelectObject records each renderer's colour just before painting it green, and ClearSelection writes back the stored colour and then empties the dictionary. A renderer with no entry is left alone. This covers a door that the change phase makes visible after the tint: it was never tinted, so it has no entry. Looking the colour up with TryGetValue avoids an exception there and avoids painting the door at all. To keep a stale highlight from undoing a recolour, I'll call ClearSelection before ChangeT(1) where the change phase begins. The highlight is then gone before any object changes. The other choice was to let the recolour code update the saved colour, but clearing first is simpler and keeps the two phases apart.

The order parse in FM_LevelController also has a gap. On '|' it calls AddOrderOfEnvElem with the text since the last separator. When the bar comes right after a '}', that text is the group that was already handled at the closing brace, so the add runs again on text that isn't a proper element. The fix is to skip the add when the character before the bar is '}', while still moving index past the bar.

For the tests, the Obj helper takes an optional colour that defaults to "1,1,1", so existing callers don't change. Start takes an optional envs string that defaults to the current {Environment=h.lvl}, and the experiment file uses it. The order test starts with {Random={Environment=h.lvl}|Text=hello}. It asserts no "exception:" in the log and that the player stands at the start point (0.0, 1.0, -3.0), which shows h.lvl really loaded.

The colour test places a single red cup c3. It tints the cup, turns with a mouse axis move, and clicks again so another object takes the selection. It then asserts c3 is exactly Color.red. It also waits 3 seconds, which matches Time_limit:3, so the change phase arrives and shows doors in the room now highlighted. This checks that the skip path in ClearSelection throws nothing.

The study-phase test uses seed 40, which the test expects to make c3 a changed object. It highlights c3, waits into the change phase, and asserts that changesDone holds 1 for c3. It also asserts the red channel of c3's colour lies between 0.9 and 1.1, so the green highlight, whose red is zero, is no longer on the object. If the seed stops choosing c3, the first assertion fails loudly instead of passing by accident.